The SDO handling code in WpfCan is noisier than it needs to be. It repeatedly goes through roundabout reflection to fetch SdoObject properties from node models. It casts the IOController return codes to int and compares them with a bare 0. It uses throwaway temporaries in the read queue and in the value Read path. The IAmNode doc comment also has a typo. I want this tidied so the intent is obvious to whoever maintains the CANopen layer next, with no change in behaviour.

When a node model is registered or unregistered, the controller walks its properties. For each property whose type is a subclass of SdoObject, it looks the property up again by name through nodeModel.GetType().GetProperty(p.Name) and then calls GetValue on that. The PropertyInfo p is already in hand, so the second lookup is pure overhead and hides what is happening. I will call p.GetValue(nodeModel) directly in both places. This is probably equivalent, since p comes from that model's own properties. A quick check of how the property list is built would confirm that the name lookup never picks a different member, for example a hiding property on a derived type.

The SdoRead and SdoWrite retry loops cast the result to int and test it against 0. That works only if CommRetCode.OK equals zero, and a reader has to know that. Comparing against CommRetCode.OK states the intent, and it keeps working if the enum values are ever renumbered. I should confirm that OK is the member meant by zero. The retry counts, logging and timeouts stay as they are.

The remaining edits are cosmetic. The read-queue branch assigns the dequeued item to ret and returns it, and returning Dequeue() directly is clearer. The value class's Read copies Controller into a local ISyncValueController just to call ReadImmediate, and calling it on Controller directly is simpler. I will also fix "impleneted" in the IAmNode comment. For testing, the existing paths should be enough: registering and unregistering a model should still add and remove the same SdoObjects, and read and write retries should still stop on success.